In TvWallTreeViewModel, the results of the confirmation dialogs for deleting and editing a TV wall are stored in variables named just `r`. Each dialog asks the user to confirm or cancel. The single-letter name hides that meaning and makes the early-return checks harder to read. I want these variables to have names that say what they hold, with dialogs, messages and control flow left exactly as they are.

When a TV wall is deleted or edited, the view model shows a MessageBox_Ext dialog with OKCancel buttons. If `MultiTvWallManager<IBlockGridItemSelector>.Instance.GetAllLivingBlockGrids().Count > 0`, the dialog warns that playback will stop. In the other delete branch, `ShowDelete` warns that the data cannot be recovered. In each case the result goes into `r`, and the handler returns when `r == false`. The name says nothing, so a reader has to work out from the call that `false` means the user cancelled.

I'm renaming `r` to `confirmed` in all three spots: the live-wall delete prompt, the plain delete prompt and the live-wall edit prompt. That turns `confirmed == false` into a readable "user declined" check. I considered `!confirmed` or simplifying the comparison, but the return type of `MessageBox_Ext.Show` probably isn't a plain bool. It may be nullable, and then `== false` and negation behave differently for null. Keeping the explicit comparison leaves behaviour unchanged. Each `var` sits in its own block, so giving them the same name causes no conflict.

Nothing outside these blocks refers to `r`, so no other code needs to change. The message strings and button sets stay as they are. There is no behaviour to test beyond what already exists. If coverage exists, it should still confirm two things: cancelling any of the three dialogs stops the delete or edit, and confirming lets it go ahead.